The dialog that configures filters, transforms and spectra picks its behaviour by comparing combo box selections against bare numbers such as 0 through 7. Nobody reading those handlers can tell which filter method, pass type, transform or spectrum each number means without going back to the combo box item lists. The handlers also silently depend on the item order matching what the scope code expects. I want these checks to read in terms of the scope's own named filter, pass, transform and spectrum kinds, with no change in what the dialog does.

Right now every event handler in this form branches on raw SelectedIndex values. The filter method handler switches on cmbFilterMethod1 with cases 0 through 7. The pass type switch on cmbFilterType1 has cases 0 through 3, where 0 and 1 share a branch that shows both frequency boxes. The transform handler tests ComboBox2 for 1 to force Power2chk on and for 0 to show panel1. The spectrum handler tests SpecCombo against 0, 1, 2 and 3. Index 4 shows up again and again in the LostFocus validators as the equiripple special case, 0 and 1 on cmbFilterType1 mean bandpass and bandstop, and 2 and 5 together mean the Chebyshev pair. A comment in the transform handler has to say "Fast Hartley (index 1)" just so the code can be followed.

The trouble is legibility and coupling. The Scope class already has enumerations for these ideas: FilterTypes, PassTypes, TransType and SpecType. The dialog's indices are meant to match those members, but nothing in the form says so. I want each comparison cast from the matching enum member. Bessel, Butterworth, ChebyShev, Elliptic, EquiRipple, InverseChebyShev, KaiserWindowed and Windowed replace 0 through 7. Bandpass, BandStop, HighPass and LowPass replace the pass indices. FHartley and FFT replace the transform indices. AutoSpec, Amplitude, Phase and Harmonic replace the spectrum indices. C# switch labels need constant expressions, and a cast of an enum member to int is one, so the switch statements can keep their form.

I thought about two other ways. One is to switch on the enum itself by casting SelectedIndex to Scope.FilterTypes. The other is to add local named constants in the form. Casting the index to the enum reads a little better in the switch, but the ifs would then need the same treatment, and a mixed style gains little. Local constants would create a second source of truth next to Scope's enums, which is the very drift I am trying to avoid. Casting the enum member to int at each comparison keeps the int-based SelectedIndex code as it is and ties each number to one definition.

The main risk is that this is only a pure rename if each enum member's underlying value equals the index I am replacing. I still need to check the declarations in Scope. The values have to run from Bessel at 0 through Windowed at 7 in exactly the old case order, Bandpass 0, BandStop 1, HighPass 2, LowPass 3, FFT 0, FHartley 1, and AutoSpec 0 through Harmonic 3. If any enum has explicit values or a different order, the behaviour changes without any warning. The combo box item order in the designer code has to match as well. Because the constants must be distinct, the compiler will reject duplicate case labels, which gives a small check that the filter and pass enums have no aliased values.

No other logic changes. The Hartley comment that mentions "index 1" and "index 0" could stay or be tidied. Every handler that touches these four combo boxes needs the same treatment so that no bare index is left behind. That covers Var1txt, Var2txt, Var3txt, UpStoptxt and LowStoptxt validation as well as the three SelectedIndexChanged handlers.

A test should pin down that each enum member casts to the expected int. It should also check that each combo box item at that index names the same kind. For example, selecting EquiRipple with LowPass should still hide Var3txt and Var3lbl. Selecting FHartley should still check and disable Power2chk, and selecting Phase should still hide label7 and label8. With those checks in place, a future reorder of an enum or the item list fails loudly.